The server business-logic layer no longer builds. The call-editing and call-notification code asks for feature flags by names that the feature-constants set no longer defines: the viewable-call limits feature, the assisting-technicians feature and the send-email button feature. The call class is also declared in more than one file, but this part is not marked as a partial declaration. The code should compile again and read each setting from the feature that now holds it. That way the editable-call limits, the exception for assisted calls and the technician email notifications keep working as configured.

The method that decides whether the current technician may edit a call first checks the viewable-call feature. If that feature is not enabled it returns true without reading any limits. Otherwise it loads the feature's option dictionary for `Environment.AgentID` to get the visible and editable limits. It then builds SQL that counts calls, and adds an `OR CallID IN (... Assist = 1)` clause only when the assist feature is enabled. The notification routine returns early unless the send-email feature is on. It then reads `SendEmailIfNoMessagingDevice` and `MessageTechTriggeringEvent` from that same feature. Every one of these lookups uses an `RTFeatures` member that no longer exists, so nothing compiles.

I am moving each reference to the constant that is defined now. The viewable-call limits go to `SortCallsByCallOrder`. This matches the board-list code elsewhere, which reads `VisibleCallsLimit` from that feature. The assist check goes to `AllowAssists`, and the email gate goes to `SendTextMessages`. I could add the old names back as aliases in the constants set, but that keeps two names for one setting. It also hides which feature an administrator actually has to turn on. Pointing straight at the current identifiers keeps each setting in one place.

The feature name has to change together in both places where it is used. The editable-call check calls `GetOption` and then `LoadFeatureOptions`. If only one of them moved, the method could treat the feature as enabled while reading limits from a different feature's dictionary. The same applies to the notification routine: the `Enabled` gate and both option reads must name `SendTextMessages`. The class is now split across files, and other files probably declare more of `SBL_Call`, such as the hold-release and reassignment methods. So this declaration becomes `partial`, and I still need to check that every other part is also marked partial. I am also dropping the `DG = BrisaNex.Common` alias, after confirming that nothing left in this file uses it.

Tests should cover the following:
- With `SortCallsByCallOrder` disabled, the editability check returns true and reads no limits.
- With it enabled, the limits come from that feature's options.
- The assist clause appears in the SQL only when `AllowAssists` is enabled.
- The notification path returns early unless `SendTextMessages` is enabled.
- When `SendTextMessages` is enabled, the two messaging options are taken from it.